The REST API filter classes read connection settings such as Active, Owner, Value1 and DivisionID through wrapper helpers in a separate RestApi.Methods namespace. We want these filters to read the connection configuration directly, without depending on that helper namespace, so it no longer has to be carried along. Filtering behaviour, including the resource restriction for owners without the all-resources permission, must stay exactly the same.

Right now this time-entry filter imports dorrador.BusinessTasks.Base.RestApi.Methods only to call bProp and sProp on oConnectionConfig. An inactive or missing connection produces "1=2". For an active one, if the owner lacks the TimeInputAllRessources permission, the owner's initials are looked up in tdResources with a default of -1, and the clause is restricted to ht.ResourceID. I plan to drop the using and call the configuration object's own accessors, get_bProp and get_sProp, with the same names and defaults: false for Active, and the same Owner lookup. That is simpler than keeping a shim layer whose only job is to forward those calls. Once the using is gone, the bare Permissions.Permissions reference probably no longer resolves the way it did, or it becomes ambiguous inside this namespace. So I qualify it as Sys.Permissions.Permissions, which points clearly at dorrador.Sys.Permissions.

The same edit applies to the sibling filters for add-ons, price lists, representatives and the one that checks only Active and Owner. There, lProp becomes get_lProp for Value1, Value2 and DivisionID. Other users of the Methods namespace still need checking before it can go. A test should confirm three things: an inactive connection still returns no rows; an owner without the permission gets only their own resource's entries; an owner with no matching resource gets -1, and therefore an empty result.